Once the custom curve type (value 1) is chosen in the sensor type combo, later preset selections no longer update the form's fields. They are written to a detached copy, so the form shows and keeps stale curve points. Picking any preset afterwards should fill the view model again.

Right now `swap` starts as `ViewModel`, and the sensor type handler writes the sixteen points `_588` to `_603` through it. Case 1 replaces `swap` with `Utils.DeepCopyByReflection` of `CommonData.CurrentVM`. Nothing in the handler points it back, so every later preset lands on that copy instead of the bound view model. Per the existing comment, using the button with the custom curve selected also leaves `swap` on a copy. The user sees the preset apply to nothing. The sibling forms for 7950, 7920 and 7960 have the same repointing in their custom case, and they are being changed to keep `swap` as `ViewModel`.

In this form I want to keep the deep copy for case 1, because it keeps chart edits off the shared `CurrentVM`. So I reset `swap = ViewModel` at the top of the handler, before the switch. Every selection then starts from the view model. Only case 1 detaches it, and choosing case 1 again makes a fresh copy. Value 0 writes nothing but still resets `swap`. I also need to update the comments that describe the old lifetime of `swap`.

A test should select 1, then a preset such as 2, and check that `ViewModel._588` through `_603` hold the preset's values. It should also select 1, edit through the chart, and check that `CurrentVM` is unchanged.